The roulette's refill countdown should read as hours, minutes and whole seconds every time the popup opens, not only on first opening; reopening it later should not show a malformed timer. Also, the jackpot-line test should rely on the reward the server actually sends, so it exercises the real collect path rather than a value supplied by the test.

The current roulette test opens the popup once and checks the timer label against a pattern anchored only at the start, so anything trailing the seconds (fractions, say) would still pass. The worry is the later opening: when the popup comes back while the refill countdown is running, the label is probably built from a remaining time that is no longer a whole number of seconds. I want the test to close the popup through LobbySystemManager.ClosePopup, reopen it with OpenPopup, let it land, and then match the label with an end anchor too, so extra characters fail. The display code behind the label still needs a look so it formats whole seconds on every opening.

For CollectingFromTheJackpotLineOpensTheJackpotPopup, passing 90000000 into Open puts the reward in from the test side. Setting Server.options["roulette_reward"] instead and opening with 0 makes the jackpot amount arrive the way it does in play, so the test pins down that a server-sent reward that large opens the Lotto_Jackpot popup.